When a distance file contains a pair naming the placeholder point "PF00/0000/", reading it fails instead of skipping that pair. The NamePF setters cannot parse its empty comune code. Such pairs should be quietly dropped from both output lists, so that loading completes with the real measurements.

Right now each pair is read into a new ItfDist. NamePF1 and NamePF2 are assigned from sNames[0] and sNames[1], and only after that is the placeholder check run against the properties. The intent is already there: pairs with "PF00/0000/" should never reach either list. But the setters try to parse the name, and the placeholder has an empty comune code, so the assignment itself breaks before the check gets a chance to skip the pair. Comparing the properties also depends on the setters giving the raw string back unchanged, and that probably isn't the case.

The simplest fix is to test the raw sNames values before any setter runs, and continue if either one matches. I'd rather not make the setters accept an empty comune code. Other callers may depend on their strictness, and the placeholder is supposed to be dropped anyway. A test should feed a distance file that has a placeholder pair among valid ones. It should check that loading finishes, that the placeholder pair is absent from both lists, and that the other pairs are kept.